The sample only shows selecting and printing elements. It never shows jsoup's tag objects, so there is no example of using the `Org.JsoupLib.Parsers` side of the binding. Users should be able to call `Tag.ValueOf`, print the result as a plain tag name, and compare two lookups of the same name as equal.

Right now the sample parses a small page, runs a few CSS queries through `Selector` and the element collection, and prints the item texts, link hrefs, the delivered entry and the last item's outer HTML. Nothing in it touches the `Parsers` namespace. So the sample cannot tell us whether `Tag` is usable from C#. That means reachable from the binding, with a sensible `ToString` and an `Equals` that behaves like jsoup's. Making `Tag.ValueOf` usable probably needs the binding's API metadata or namespace mapping for `Org.JsoupLib.Parsers` adjusted, and I still need to check exactly what is missing there.

I add one line to the sample rather than a separate program. That way the existing run doubles as a smoke check. The line relies on string concatenation calling `ToString`, so it should print the bare name "li", not a type name. It also compares two separate `ValueOf("li")` calls. jsoup probably hands back a cached or equal instance for known tags, so this should print True. Whatever test exists should pin both the "li" text and the True result.